The managed IVideoOutput interface only exposes the display-configuration get and set methods. Callers cannot read an output's name, the layouts it supports, or its channels. Those members should be reachable from .NET the way the type library describes them.

Right now IVideoOutput declares only GetDisplayConfiguration at DispId 3 and SetDisplayConfiguration at DispId 4. DispIds 1, 2 and 5 are missing, so a dispatch client or a caller going through the interface has no way to get the output's name, its supported layouts or its channel collection. I am adding Name at DispId 1, SupportedLayouts as an IDisplayLayout array at DispId 2, and Channels as IVideoOutputChannels at DispId 5. All three are read-only. I keep the existing DispIds as they are and don't renumber anything, because the numbers have to line up with the server's dispatch table.

The coclass implementing this interface also needs matching extern property getters with the same DispIds and InternalCall. The same gap probably exists on the related interfaces and coclasses (video input, relay, VCA config), so I am filling those in together. Member order in the interface matters for the dual vtable layout. I put the new properties around the existing methods so they follow DispId order, but whether that matches the real vtable still needs checking. I haven't looked at how the IDisplayLayout array marshals; it may need a SafeArray attribute. A test should reflect over the interface and check each member's DispId and that the three properties are read-only.